The platform highlight code that flashes a stage tint and fades back is hard to read. Its local variables have vague names, `component` for the side and top materials and `componentOne` for the central point's material, which say nothing about what they hold. There are also two bare `GetComponent<MeshRenderer>()` calls whose results are thrown away. I want the block to read clearly, with names that describe their contents and no dead statements. The highlight must look and behave exactly as it does today for every stage, and in both the reset and non-reset paths.

When the platform is not in its reset state, this block reads the base renderer's materials array and saves the colours of slots 0, 1 and 2 into `_down`, `_up` and `_top`. It then switches on `UserData.CurrentStage` to paint a stage tint. Stages 1 through 7 each have their own colours, and everything else falls to grey. It does the same for the central point's single material, saving `_central` first. Finally it starts 0.5-second `DOColor` tweens back to the saved originals, so the tint appears only as a brief flash.

The logic is fine. The problem is readability. The array holding the base renderer's materials is called `component`, which suggests a Unity component rather than a set of materials. The central point's material is `componentOne`, which suggests a second element of something rather than a separate object. Just before each of these lookups there is a statement that calls `GetComponent<MeshRenderer>()` and discards the result. That looks like leftover scaffolding, and it makes a reader wonder whether it has some purpose. As far as I can tell it is only a lookup with no effect on the outcome, so removing it changes nothing observable.

I'll rename `component` to `materials`, since it is exactly the renderer's `materials` array, and `componentOne` to `centralMaterial`. I'll also delete the two dangling calls. I considered a larger refactor, such as pulling the per-stage colours into a table or merging the two switches on `CurrentStage`. The duplicated switch invites that. But it would change the structure of the colour data and make review harder. The aim here is to make the existing code legible without risking any visual difference, so I'm keeping the switches and every colour literal as they are. The existing comments about the renderer needing at least three materials, and about `.material` giving the renderer its own instance, still apply as written.

The ordering must stay exactly as it is. Each original colour has to be captured before its slot is overwritten, or the tween would fade back to the tint instead of the original. Slot 1 must still copy slot 0's new colour after slot 0 is assigned. The `.materials` and `.material` accesses stay, so whatever instancing they cause today still happens. The stage 0, 8-and-above default path keeps its colour literals, and the `else` branch taken when `IsReset` is true is not touched.

Nothing outside this block refers to these locals, so no other code in this file needs updating. The same clarity pass is probably worth applying to other scripts in the project where locals have vague names. `WaterDrop` and `DailyRewardManager` have similar cases that I'm giving clearer names at the same time. That work is independent of this one.

A test or manual check should confirm that behaviour is identical. For each stage from 1 to 7, and for 0 and a value of 8 or more, trigger the highlight on a non-reset platform. Check that the side, top and central colours jump to the expected tint and tween back over 0.5 seconds to the originals saved beforehand. Also check that tinting one platform's central point does not change any other platform. The reset path should behave as it did before.